When a quotation is printed or previewed from modShowForms, the report viewer has no database logon, no registry key and no print options that describe the quotation. The quote report then cannot load its lines. Quotes should preview with their data, including the chosen template and revision.

Today the code that builds frmReportViewer sets only the caption-related fields, plus PrintMode, DocumentNo and RevisionNo for the quote branch and PrintMode for the UDO branch. The viewer is given no DatabaseLogon and no MyRegistryKey. It also has no UDOOptions, so the newer print path, which probably builds its data from a clsUDOOptions (as clsNewUDO does in the new tests), has nothing to query with. I plan to set the logon and registry key near the start of the With block, before the statement-date check, so every branch gets them. In the quote branch I will build a clsUDOOptions from dl, "Quote", "QT", the document number and "SA", then set Template and RevisionNo on it.

The module is hard-coded as "SA" here. Purchase quotes would probably need a look. The UDO and statement branches still need checking to see whether they want options too. A test should show that a quotation's print data returns its lines through both the legacy dataset and clsNewUDO.